The gamma and tone-curve code sizes its lookup tables and channel offsets with the language identifiers NS_LANGUAGE_LATIN and NS_LANGUAGE_GREEK. These names have nothing to do with 8-bit pixel values. The tables only come out right because those identifiers happen to hold the right numbers. If anyone renumbers the language list, every gamma table, the driver gamma table layout and the colour histograms would quietly change size or overlap. The sizes should instead express what they really are: one entry per 8-bit level per channel, with red, green and blue blocks in a 768-slot table. Scanned output must not change.

Today GenerateGammaCode, CreateGammaArray, the clamped gamma builder and GetGammaTable all allocate and loop with NS_LANGUAGE_LATIN. GetGammaTable also places the green block at offset NS_LANGUAGE_LATIN and the blue block at NS_LANGUAGE_GREEK. The surrounding text gives away what was meant. The array in GenerateGammaCode is commented as "an empty array of 256", the last-entry branch tests i != 255, and the blue-block comment says gmArrayDrv holds 768 slots. So the language constants are probably 256 and 512, and they were borrowed because the numbers matched, not because of what they mean.

That borrowing is the real problem. The table length is a property of byte-valued pixels, one entry per level from 0 to 255. It is not a property of any language list. A future edit to the language identifiers would resize these arrays with no compile error. If LATIN grew past 256, the loops would index the byte-range tables wrongly. If GREEK moved, the blue block would shift inside the 768-slot driver table or run past its end. Nobody editing a language enum would think to check the scanner gamma path.

I could add a dedicated constant for the table length. But the code already writes the byte range as plain numbers: 255.0 in the gamma formulas, the i != 255 end-of-channel test, 65535 for the 16-bit scale, and 768 in the comment. A literal 256 sits naturally beside those. It cannot drift apart from 255 the way a separately named value could. The blue offset becomes 512, twice the channel length, which matches the layout the doc comment describes. I am also updating the doc comments so they stop telling callers that tarGamma or nGammaTable must be sized in language units.

The edge cases sit at the channel boundaries. In the packing loop each entry joins gmArrayDrv[i] with gmArrayDrv[i + 1]. The i == 255 branch pairs the value with itself so red never reads green's first entry. That guard only holds if the loop bound is exactly 256, so the bound and the 255 test have to agree. The highest index written is 512 + 255 = 767, which fits in 768 slots. Callers must still pass an nGammaTable of at least 768 entries. The C = -127 case, where cScale is 0 and every entry flattens to 127, is unaffected.

The same borrowing appears elsewhere. The colour histogram code builds RedDistribution, GreenDistribution and BlueDistribution and scans them with NS_LANGUAGE_LATIN, and it gets the same literal treatment. Other files probably use the constants as sizes too, and I still need to search the project for every remaining use outside real language handling. The language constants themselves stay as they are for whatever language logic really needs them.

Since the values should not change, tests should pin down current behaviour rather than new behaviour. GenerateGammaCode with contrast 127, brightness 0 should map 128 to 129, as its comment works out. CreateGammaArray with color 1.0 should return the identity over all 256 entries. GetGammaTable should fill exactly 768 entries with green starting at 256 and blue at 512. Entries 255, 511 and 767 should each hold their own value in both halves. The histogram code should still count every level from 0 to 255.